Hatches come out on the wrong layer and in the wrong colour. The solid fill in the profile drawing should be colour 84 on its own layer, but it ends up with the drawing's defaults. The profile's scale caption ("Horizontal scale 1:100 / Vertical scale 1:100") also lands far from the grid instead of just above it. Both should appear where and how they were meant to.

The hatch is built with an object initializer that sets ColorIndex = 84 and LayerId = layerId. Then SetDatabaseDefaults runs, and it probably overwrites both with the current layer and colour. The fix is to create a bare Hatch, call SetDatabaseDefaults first, and only then assign colour and layer. Dropping SetDatabaseDefaults would be wrong, because the hatch still needs the other defaults. The same ordering mistake sits in the crosswalk, tactile and parking hatches, so they get the same reorder. Other files that create hatches need a check for this pattern too.

The caption's AlignmentPoint is pBase plus a vector whose Y is gridBaseY + gridHeight + 1.5·GlobalScale. gridBaseY is probably already an absolute Y that includes pBase.Y, so adding it to pBase counts the base Y twice, and the text moves by pBase.Y. Subtracting pBase.Y inside the vector keeps it relative. I'm leaving X alone, since totalRunX/2·GlobalScale is already an offset. A test should check two things: that the hatch reports layer layerId and colour 84 whatever the current layer is, and that the caption sits 1.5·GlobalScale above the grid top when pBase.Y is not zero.